The test that checks column filters survive a restart still expects filters on the cue list's area and firing-type columns, and on the step list's firing-type column. Those columns no longer take part in filter persistence. The test should cover only the step and DMX list columns that still do, so it reflects current behaviour.

Today ColumnFiltersOfTheCueStepAndDMXListsAreAllSavedOnClosingAndBackAtTheNextStart loops over seven column names: cueAreaColumn, cueFiringTypeColumn, stepAreaColumn, stepFiringTypeColumn, stepNameColumn, dmxUniverseColumn and dmxNameColumn. For each one it presumably sets a filter, closes, restarts and checks the filter comes back. The cue list's columns and the step firing-type column are no longer meant to have saved filters. A test that still lists them probably fails, or it pins behaviour we don't want any more.

I'm cutting the array down to stepAreaColumn, stepNameColumn, dmxUniverseColumn and dmxNameColumn, and I'm renaming the test to drop "Cue", since the cue list is no longer part of what it checks. I'll keep the rest of the body the same, so the loop still proves that each remaining column's filter survives a restart. I'll also look over the rest of this test file for cue or firing-type filter assumptions that need the same cleanup.